The expressions that compute ROIViewPath.StrokeThickness cast pyhViewWidth to double even though the other operand is already cast, so the division is floating-point either way. These redundant casts add noise and trigger analyzer warnings. The cleanup should leave the computed thickness unchanged.

In two places the code sets ROIViewPath.StrokeThickness from pyhViewWidth divided by imageWidth, casting both operands to double. Casting one operand is enough to make the division floating-point. The second operand already carries an explicit cast, so dropping the cast on pyhViewWidth keeps the same value and result type whether pyhViewWidth is an int or already a double. I keep the cast on imageWidth rather than dropping both, because imageWidth is probably an integer, and dropping both could turn this into integer division if pyhViewWidth is integral too. That would silently truncate the thickness.

The second occurrence is immediately overwritten with 0.5, as its own comment says. I leave that behaviour alone because this is a pure cleanup of casts. No other files get similar treatment. A test only needs to confirm that StrokeThickness in the first method still equals the fractional ratio, for example a view width smaller than the image width giving a value below 1, not 0.